When someone adds, changes or deletes a credential or a vault connection, the server's event log keeps no record of it. It also records nothing when the credential broker cannot be reached or answers with an error. Administrators need these events in the log to see who changed which credential or vault connection, and to see when vault-held credentials became unavailable.

The existing event methods, such as LogImportEvent, take an AutomationConstruct. Credentials and vault connections are plain ObjectConstructs, so nothing in this event class describes them. I will add add, edit and remove events that take an ObjectConstruct and the acting UserConstruct. Each one reuses LogConstructEvent with a short format string ("{0} added by {1}." and so on), so the wording matches the other construct events. I still need to confirm that LogConstructEvent accepts an ObjectConstruct. I also need to check what it puts in {0}: the name is fine, but the credential's Value must never reach the event text. The SessionID parameter stays in the signatures to match the neighbouring methods, even though these bodies do not use it.

For broker failures, I will log an event with Error status and type OperationFailed, built from the error message. No user is attached, because the failure belongs to the server, not to a user. The error text constant elsewhere is being broadened to cover broker calls as well as loading the settings. The modify handlers still have to call these events. A test should check that an add, an edit and a delete each produce one event that names the construct and the user.